The private method in UIAchievementMgr that fills the escape achievement list is misspelled "SetEsacapeTask". The typo makes it harder to find by searching for "Escape" and looks careless. It should be spelled correctly, and the escape tab should behave exactly as it does now.

SetEsacapeTask builds the escape achievement list from TaskMgr.Instance.GetEsacpeShowAchieveList(). It is called in two places, both when curType equals (int)TaskType.Escape. One is the tab switch, which first creates a fresh masterTaskItemList. The other is the refresh path, which also calls UIPVPMgr.Instance.RefreshEscapeRedDot(). The method is unqualified, probably private, so renaming it to SetEscapeTask and updating both callers keeps everything consistent inside this class. I still want to search the project for string-based calls such as SendMessage or Invoke with the old name, since a compiler won't flag those.

The TaskMgr accessor GetEsacpeShowAchieveList has a similar misspelling. I'm leaving it alone because renaming it means touching another class and its other callers, which goes beyond this focused fix. The behavior doesn't change, so no new test is needed. It's enough to confirm the project compiles and that the escape tab still lists its achievements and refreshes the red dot.